The settings-loading code in MainMenuScript keeps the path to SettingsData.json in a variable named as if it held a default pistol save. The name is misleading to anyone reading or maintaining settings persistence. The variable should be named for what it actually holds.

ReadSettings in MainMenuScript builds the path by joining Application.persistentDataPath and SettingsData.json. If no file exists there, it returns the current settingsData. Otherwise it reads the JSON and deserializes it with JsonUtility. The local holding that path is called defaultPistolSaveLoc, which is probably left over from copying save code written for something else. Nothing about it concerns a pistol, so the name misleads. I'm renaming it to settingsSaveLoc. The path, the existence check and the deserialization stay exactly as they are, so behaviour does not change.

The same misnamed local appears in MenuSettings, in both SaveSettings and ReadSettings, so I'm renaming it there too to keep the name consistent. I'm not pulling the duplicated path-building into a shared helper, because that is a larger refactor than this cleanup calls for. Since the rename is purely local, a test only needs to confirm that settings still round-trip: write them, then read them back from the same file, and get the defaults when the file is missing.